The generated Ebx classes pin every reference to the shared attributes and core types to a fixed root namespace. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, CString, PointerRef and GlobalAttributes. The files also disagree on where those types live: some name Sdk.CString and others a root-level CString. As a result the types cannot be moved or re-homed without breaking the SDK. References to them should resolve through normal name lookup, so the same classes compile wherever the types are declared. Metadata, field layout and id behaviour must stay exactly as they are.

Right now SupportConstraint and ConnectionConstraint spell out every attribute and helper type with a global:: prefix. Most of them point at the root namespace: global::EbxClassMetaAttribute, global::HashAttribute, global::IsTransientAttribute, global::GlobalAttributes. The string and pointer types are pinned to global::Sdk.CString and global::Sdk.PointerRef. Sibling classes take a different view. FBMorphGraphDataResult and PersistenceStatTable use global::CString, while UIPartCustomizationSet uses global::Sdk.CString. So the generated code has no single idea of where these types live, and each hard-coded path ties a file to one specific placement.

The fix I want is to drop the global:: anchor only on those shared names and let C# lookup find them. The classes sit in namespace Sdk.Ebx. An unqualified CString is therefore searched for in Sdk.Ebx, then Sdk, then the global namespace, along with any using directives. That one spelling works whether the type is declared at the root or under Sdk. I considered normalising every file to global::Sdk.CString, or to global::CString, but either choice would just move the hard-coding somewhere else. Types like PartData and DestructionConnectionInterface that really belong to Sdk.Ebx keep their full global::Sdk.Ebx qualification. The same goes for global::System.Reflection.CustomAttributeExtensions and the base-class references such as global::Sdk.DataContainer. I leave those alone because they are not in question.

The risk with unqualified names is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any of these files, or a global using, imports those namespaces alongside the SDK's own attributes, the compiler reports an ambiguous reference. Worse, if only the framework namespace is imported, the wrong attribute binds silently. I still need to look at what usings are in effect for these files. I also need to check that nothing in Sdk.Ebx itself declares a type named CString, PointerRef or one of the attribute names, because that would now win over the intended type.

Behaviour has to be identical afterwards. GetId still returns __id when it is non-empty. Otherwise, with GlobalAttributes.DisplayModuleInClassId on and a non-empty Namespace on the runtime type's class meta, it returns "Namespace.TypeName", and in every other case the bare type name. Because GetCustomAttribute<EbxClassMetaAttribute> now names the attribute without a prefix, it must resolve to the same type that decorates the classes. If it bound to a different attribute, the lookup would return null and every id would quietly fall back to the bare name. All attribute arguments stay as they are: offsets such as 24, 32, 80 and 88, field indices from -2 to 3, hashes and GUIDs. Only the way the names are written changes.

This cannot stop at one file. The same qualifier cleanup has to go through every generated Ebx class, including the ones using root-level CString and the ones using Sdk.CString. A half-migrated tree would still fail once the types move. Whatever emits these classes probably needs to stop writing the global:: prefix for these names too, or the next regeneration brings them back. That still needs a look.

For tests, the first requirement is that the whole SDK compiles with no ambiguity errors. Beyond that I want reflection checks on SupportConstraint and ConnectionConstraint. The EbxClassMetaAttribute should report namespace "Destruction" with sizes 8 and 80, and the field meta offsets and FieldIndexAttribute values should be unchanged. With DisplayModuleInClassId on, GetId for an unset id should yield "Destruction.ConnectionConstraint", which confirms the attribute lookup still binds to the right type. An explicitly set id should be returned unchanged.